Crates that guarantee exactly one rare, epic or legendary card show no guarantee line, either in the crate info popup or in the crate summary. Only guarantees of two or more appear. Players should see a line such as "x1 RARE" or "At least 1 EPIC" whenever a crate guarantees at least one card of that rarity, with the singular word when the count is one.

Right now CrateInfoPopup decides whether each guarantee row is visible by checking whether rareModifiers.x, epicModifiers.x and legendaryModifiers.x are strictly above 1. A crate whose modifier is exactly 1 therefore hides the row, even though it promises one card of that tier. The comments say this outright: every shown count is plural. The label code already handles the singular case, because it appends "S" only when count > 1f. That branch just never runs. CrateSummary has the same strict checks and the same comment, so its "At least {0:N0} RARE" rows have the same gap and need the same fix.

The fix is to make each visibility test inclusive, using >= 1f, for all three tiers in both classes, and to rewrite the comments so they describe the singular form. I leave the plural logic alone, because count > 1f is the correct split between singular and plural once 1 is allowed through. Values below 1 still hide the row, which fits the idea that a fraction is not a guarantee. A test should cover 0.5 (hidden), 1 (shown, singular, "x1 RARE") and 2 (shown, plural) for each tier in both views. It should also check that a value just below 1 stays hidden.